In the property panel, the part number field can show a value when several devices with different library ids are selected. It shows the first device's part number as if it applied to all of them. The part number should be filled in only when every selected device shares one library id.

Right now the block that looks up the part number runs when the first device has a non-empty LibraryId OR when adjustEnable is true. The condition uses a non-short-circuit `|`, so both sides are always evaluated. adjustEnable is already computed as "all devEntities have the same LibraryId as the first." Because of the OR, a mixed selection still enters the branch whenever the first device has an id. It then finds that device's row in the cached table `t` and shows its part number for the whole selection. That is misleading.

The fix is to gate the branch on adjustEnable alone. I would not tighten the OR into an AND. When every device has the same id and it is empty, or every id is null, adjustEnable is still true, and the lookup then finds no row and shows empty, which is already the fallback for a missing id. The comment needs rewriting to match. A test should cover four selections: mixed ids with the first set gives no part number; all equal gives the first row's part number; all empty gives empty; an id absent from the table gives empty.